Across the model code there are misspelled identifiers and small leftovers that make the code harder to read and search. In the device model, the public rectangle field is spelled vContexMenu, and the helper that builds the curve from a device to its displays is named getDevice2OutputBezerCurve. There is also an ImageBrush that is created and never used. The same spelling mistakes and dead locals turn up in neighbouring files. I want these cleaned up so the names read correctly and nothing unused is left, with no change to how devices are drawn.

In SeldeNexDevice the drawing routine builds the device body. It stores the topmost body rectangle in the public field vContexMenu. That rectangle is the plain background image, or the selection overlay when the device is selected. The routine then loops over the four outputs and asks getDevice2OutputBezerCurve for a Path to each attached display. The constructor also creates an ImageBrush named textureBrush that is never used; the BitmapImage beside it is used only for a width-to-height ratio, and the sizes derived from that ratio are replaced just below by fixed ones. None of this is a bug. The issue is only the misspelled names and the dead local.

I'll rename vContexMenu to vContextMenu and getDevice2OutputBezerCurve to getDevice2OutputBezierCurve. I'll also drop the unused brush, and update the existing comment that names the field. I'm renaming rather than adding a correctly spelled alias next to the old field, because two public fields could drift apart. The price is that every caller of the public field must be updated in the same change. I probably expect those callers in the view or hit-testing code, and I still need to search the whole project for vContexMenu. The private method only has call sites inside this class. Another file has its own private copy of the Bezier helper, and I'll rename it the same way to keep the names consistent. The related tidy-ups in the Global and firmware proxy files (bEnableAutoConnect, m_inst, m_lock, sending UpdateData directly) are part of the same sweep. Their references need the same project-wide check.

Behaviour must stay identical. The assignment order that decides which rectangle ends up in the field is unchanged. So is the curve geometry: for (100,0) to (300,400) the control points are still (100,200) and (300,200). A test should pin down both of these. It should check that the field holds the overlay when the device is selected and the background otherwise. It should also check the control points of the generated curve. Beyond that, the project compiling with no leftover references to the old names is the main check.